The App.Metrics telemetry backend has fallen out of step with the telemetry abstractions and the App.Metrics API. Callers now need to mark a counter, gauge or timer as mandatory, but this backend's factory methods cannot accept that. Duration recording also needs to go through an App.Metrics call that still exists. The backend should build and behave as before, so telemetry keeps working.

Right now `Counter`, `Gauge` and `Timer` each take only the `IMetadataCollection` of tags. They create the metric wrapper and store the tags in `_metricIdToMetadataMap`. The abstraction these methods implement probably now declares an extra `isMandatory` flag, so I add `bool isMandatory = false` to all three. The default keeps existing call sites compiling. This backend has no obvious use for the flag yet, so the methods should keep creating the metric and recording its tags exactly as they do today. A test should call each factory with `isMandatory` set to true and check that the metric is created and its tags land in the map.

The one-shot timing path creates a fresh `MetricId`, stores the tags, and calls `_metricsRoot.Measure.Timer.Time` with `timeSpan.Ticks * 100`, which relies on that overload reading a raw long as nanoseconds. I switch to getting the timer instance from `_metricsRoot.Provider.Timer.Instance` with the same options. Then I call `Record` and pass `TimeUnit.Nanoseconds` explicitly, so the value's unit no longer depends on an overload's implied meaning. A tick is 100 ns, so the value stays the same. The metric wrapper files import both App.Metrics and our metrics namespace, and both now seem to expose `ITimer`, `ICounter` and `IGauge`. Those files need using-aliases that point the names at our abstractions. A test should record a known `TimeSpan` and check that the stored nanosecond value equals its ticks times 100.